Keyword matching on incoming communications is unreliable in three ways. A keyword written as only a braced length, meaning "the text must be exactly N characters", is never recognised as that form. A prefix-plus-offset-plus-suffix keyword can throw when the communication is too short to hold the suffix at the offset. Card and voucher lookups hand back values that do not match the codes used elsewhere. Matching should work for these forms without crashing, and lookups should return usable codes.

In the keyword parser, a keyword that is just a parameter in braces puts the opening brace at index 1 and the closing brace as the last character, as the comment says. Yet the check compares PosiSecondKey to ChooseTheKeyWord.Length, and an index can never equal the length, so this branch is never taken. The correct bound is Length - 1. In the prefix/offset/suffix branch, Substring is called at IndexOf(FirstKeyWord) + FirstKeyWord.Length + Val(ParamKeyWord) for SecondKeyWord.Length characters. Nothing checks that the communication is long enough, so a short message throws instead of simply not matching. I will add a length guard before the Substring, inside the same short-circuited condition. A try/catch would also stop the crash, but it would hide real faults.

The other two fixes are about lookup values. CARDCODE is read from the database without trimming, while CARDNAME is trimmed. The padded CodeChq is then passed to GetVoucherPost, where comparisons probably fail, so I trim it. The voucher search matches on item.LongName but returns the LongName too. Callers almost certainly want the voucher Code, so I return item.Code. Tests should cover a "{N}"-style keyword against texts of length N and N±1, a suffix keyword against a text that ends just before the suffix (no exception, no match), a padded CARDCODE, and the voucher lookup returning the code.